Two problems in the new-job form. First, looking up a guest room whose record has no VIP after one that had a VIP leaves the previous room's VIP description on screen, and it goes into the outgoing page text for the wrong guest. A stale checkout date can carry over in the same way. Second, when a common-area job is raised with a requester name typed in by hand, the push message still names the person picked in the requester dropdown. Pages must describe the room and requester actually entered. Tests should cover both cases.

The room lookup in frmNewJob fills the header fields from the room record. For VIP it writes txtVIP only when VIPDesc is non-empty, and it treats CheckOutDate the same way. When the operator looks up H9T1, which has a VIP, and then H9T2, which has none, txtVIP keeps "GoldVIP". That text feeds the VIP parameter of Common.FormatSMS, so a format such as "#<JobID>#R<Room> <VIP>" sends the first guest's status in the second guest's page. The cause is the branch that skips the empty case.

I could clear every header field at the start of each lookup, but that changes more than the bug needs and could touch fields that other paths depend on. The smaller fix is to give the empty case its own branch, for both VIPDesc and CheckOutDate, that overwrites the box. I set it to a single space, not an empty string, to follow the form's existing conventions. That choice is worth a closer look, since other code may read these boxes. The test compares txtVIP with Trim(), and the page is compared after trimming, so the space does not matter to the assertions.

The common-area branch builds its message with cboRequest.Text.Trim as the requester, even when txtRequest holds a typed name. I want the message to use txtRequest when it is non-empty and fall back to the dropdown otherwise, so that existing behaviour stays as it is for anyone who only uses the dropdown. The job row's sGuestName should carry the same name. The new test asserts this, and I still need to confirm that the save path writes the typed name and does not only affect the message.

The JobData fixture needs supporting data. H9T1 gets VIP 'H9TV', H9T2 gets NULL, and tbVIP gets an 'H9TV'/'GoldVIP' row, which is presumably what the lookup joins to get VIPDesc. Dispose has to delete that tbVIP row. It also has to delete jobs for H9T2, both in the nJobID subquery used for the child tables and in the tbJobMaster delete, because the VIP test now creates a job on that room.

For the tests, LookingUpARoomWithoutVIPBlanksTheLastRoomsVIP runs with iVELRANEXServer = 0. It looks up H9T1 and checks that txtVIP shows "GoldVIP", then looks up H9T2 and checks that the box is blank. It then adds an item, sends the job, and asserts that the GCM row for the H9T2 job reads "93921|#id#RH9T2" with no VIP text. This ties the on-screen fix to what actually gets paged.

The common-area setup is identical for the typed and dropdown cases, so I move it into a shared SendCommonAreaJob helper that takes the typed requester. The helper fetches the job with max(nJobID) so it picks up the job just sent. The existing NewJobForACommonAreaGoesToTbGCMMessage test passes an empty string and keeps its assertions on "H9T Runner2 93922". The new typed test passes "Lifeguard Tom" and checks both sGuestName and the H9TP1 message "#id#RH9TL1-H9T Lobby Lifeguard Tom 4 x H9T Towel  (25min)".